The abstract base that TopOpeBRepTool_GeomTool derives from in NativeHandles is called GeomToolBase2. The numeric suffix says nothing about what the class is or what it wraps. It should get a name that reflects its TopOpeBRep geom-tool role, so readers and subclass authors can tell the helper classes apart.

GeomToolBase2 is an abstract partial class deriving from GeomToolNativeBase, and TopOpeBRepTool_GeomTool in the Occt namespace inherits from it. The trailing "2" is unclear. It seems only to tell it apart from a sibling, which makes the hierarchy hard to read. The same cleanup is happening elsewhere: BSplGradientHandle2, DeletableNativeObject7 and DeletableNativeObject8 are becoming BRepApproxBSplGradientHandle, DeletableAx2Object and DeletableAspectBackgroundObject. I'm naming this one TopOpeBRepGeomToolOwner, after the single type it serves.

It's a partial class, so every other partial declaration of GeomToolBase2 must be renamed too, or the compiler will create a separate class. I also need to search for other subclasses, casts or generated constructor stubs that mention the old name. Nothing changes at runtime: the base type and the cleanup comment stay the same. A compile check, plus a test asserting that TopOpeBRepTool_GeomTool's base type is the renamed class, covers it.